The GatheringReceipt source files carry many using directives for namespaces they do not use. Examples are NPos.Interfaces, the POS sales-retail interface and several Business.Common sub-namespaces. This clutters the files, hides the real dependencies and may keep references to assemblies the module does not need. The imports should list only what each file actually uses.

This file imports UFIDA.Retail.NPos.Interfaces, UFIDA.POS.SalesRetailInterface, Business.Common.ControllerActionListener, Business.Common.EventRules and Business.Common.VoucherAddNewServiceImp. I believe none of their types are referenced in the body, so the directives only add noise. The rest of the module has the same problem: other files import WS service proxies, DeviceManager and CouponsDowith namespaces without using them. I want to clean the whole module in one pass, so the sibling files get the same pruning. Small readability fixes elsewhere, such as renaming the handler field h to payHandler or dropping the unused iOffLine field, go in the same cleanup.

I remove only the directives, not the project references. Whether an assembly can be dropped from the project still needs a separate check. The risk is an extension method, such as anything used through System.Linq, or a type that is resolved only through one of these namespaces. Because of that, I keep System.Linq and every directive I am unsure about. No behaviour changes, so the check that matters is that the module still compiles cleanly with no new unresolved-type errors.